After the player dies and respawns on level 3, a battery that was already re-spawned earlier is spawned again, so extra batteries pile up. Each missing battery should come back only once, and it should not be duplicated on later deaths or trigger entries.

On respawn, the code checks GameObject.Find("Battery") and GameObject.Find("Battery01"). If either returns null, it instantiates the matching prefab at its spawn point. Find matches by exact object name, but Instantiate gives the copy the prefab's name with "(Clone)" appended. The re-spawned battery is therefore never found by that name. Every later respawn sees null and adds another copy. The same check-then-instantiate pattern probably sits in the other respawn and enemy scripts, and in the scene setup that places the first battery, so all of them need the same fix.

The simplest fix is to rename the instance Instantiate returns to exactly the name Find looks for, "Battery" or "Battery01". I prefer this to searching for a "(Clone)" name or switching to tags. Renaming keeps the one-name check the code already relies on, and the two batteries stay distinct from each other. Other code that looks clones up by their prefab name still needs a look. For example, a test that looks for "Explosion" should expect "Explosion(Clone)". A test should pin down that two respawns in a row leave exactly one object named "Battery" and one named "Battery01".